The file-test class carries leftover diagnostics and setup that no longer belong in it. One is a probe message box that prints counts to the console. Another prints the list of open forms. A third is a constructor that disconnects both drive links on its own. Per-test cleanup now lives in the shared after-test hook. The tests should be clean and rely on that one place, so state handling is not duplicated or noisy.

Right now the FilesTests constructor deletes the test file. Then it disconnects both the RS232 and the Ethernet UDP links through ACSLinkManager, so every test starts with no drive connected. One test also shows a "probe" YesNo message box and writes a DIAG line with the result, w.Messages.Count and DriveActuatorMotorAssembly.Instance.monitorOnly. SessionWaypointIsRestored writes every open form's type, visibility and modality. Those were temporary diagnostics for chasing leftover windows and message boxes between tests.

The assembly-level Leftovers after-test attribute already disconnects both links and resets the current link type to RS232. It is also getting a call to nullify the DriveActuatorMotorAssembly instance, so each test starts with a fresh drive and motion manager. With that in place, the constructor disconnects are redundant, and I can drop them and keep only the file delete. The probe box needs removing in any case, because a stray modal prompt inside a test can be answered by some other window's timer. It is worth checking that the very first test of a run still starts unconnected, since the hook runs after each test rather than before the first.